Every place that resolves a process's customer through the data collection by source hashcode has to guard against the process having no person first. The guard is repeated and easy to forget. Looking up a missing person should simply yield no person, with behaviour otherwise unchanged.

Today each caller checks whether the process's Person is null before calling _dataCollection.GetPerson with Person.SourceHashcode, and the confirmation path and the refresh then fall back to the process's own Person. This happens in the confirmation path that decides whether to create an invoice, in the refresh that fills _person, and in the booking dialog that sets inputPerson. The ternary only exists because dereferencing SourceHashcode on a null person would throw. I want the lookup itself to accept a missing hashcode and return null. Then every caller can pass Person?.SourceHashcode and keep any existing fallback. This is better than adding yet another wrapper at each site.

For this to work, GetPerson has to accept a null hashcode, which probably means a nullable parameter, and return null for it rather than throw or match something. I still need to check that it does. The outcome should stay the same. With no person, the result is still null, so person?.MonthlyInvoice != true still leads to an invoice being created. The _person ??= chain also still ends at process.Person. A test should cover a process with a null Person and a person whose hashcode is unknown to the collection.